In the Splash constructor, the local that holds whatever the splash actually displays is called `t`. That is easy to confuse with the `target` parameter and with the `_target` field, because it is sometimes the faction's active disorder and not the target itself. The ask is to give it a name that says "this is what gets shown". The splash should look and sound exactly as it does now. The only goal is code that is easier to read and safer to change later.

Right now the constructor stores `target` in `_target` and then declares a local `Target t`. If the target is a `Faction` whose `ActiveDisorder` is non-null, is not of type `Disorder.Types.Attempt`, and has `TurnsLeft <= 0`, then `t` becomes the disorder. Otherwise it becomes the faction. For non-faction targets it is just `target`. Further down, `t.KeyName` chooses the atlas icon and `t.Name` sets the header text. A one-letter name hides the fact that `t` can differ from `target`, so someone editing this code could easily reach for `target.Name` or `_target` and show the faction where the disorder was meant. I'll rename it to `shown`, because it is the object being displayed. I'm not adding a helper method or changing the branching, since the request is for clarity and not restructuring.

This is a pure rename. Every assignment in the three branches and both later reads have to change: the `_icon.Load` call and the `_header.Text` assignment. `_sfxPath` and the `CentralButton.Hide()` calls are untouched. I need to check the rest of the constructor for any other use of `t` so nothing still points at the old name, because a missed one would fail to compile. Behaviour stays the same. A regression check should confirm that a faction with an expired non-Attempt disorder still shows the disorder's icon and name, and that every other case still shows the target's own.